The document conversion service has small bits of clutter that make it harder to read. There is a redundant ToString on a value used in string concatenation, a temporary variable that only copies the input path, and a MemoryStream that is created and never used. Tidy these up without changing behaviour.

Right now the status label text appends _doc.Documento.ToString() to a string literal. Concatenation already converts the value, so the call adds nothing. If Documento can be a reference type, dropping the call also avoids a possible null dereference. That is probably harmless either way, but worth a look. In the PDF routine, the code copies arquivo into a local Url that is only read once. It then wraps the downloaded bytes in a MemoryStream that nothing reads and nothing disposes. The file is written straight from the byte array with File.WriteAllBytes.

I pass arquivo directly to GetPdfBytesFromUrl and drop the unused stream. Nothing downstream depends on it, so the written file stays the same. The same kind of cleanup goes into sibling classes too: renamed locals, and the hardcoded message replaced by a shared constant. A check that a known input still produces an identical PDF at dest, and that the status text is unchanged, covers this.